The driver tests each build the simulated instrument themselves: the connection tests, the sample-run tests and the method editor tests all read the simulated configuration, initialise the driver, connect and clean up in their own slightly different ways. Keeping these copies in line with how the host program actually joins the driver is error-prone. I want one shared way to bring up the simulated GC for tests, optionally changing its configuration, so all suites start from the same state.

Right now Run in this test class builds a HostDDK and a MelvidorGCDriver, asks OnSendReceive for the "RetrieveConfiguration" text of the given simulation, always deserializes and reserializes it into a Configuration (applying change if given), then runs InitPorts and Init. Inside a try it either expects Connect to throw a DriverException when a change was made, or connects, calls check and disconnects, with Exit in finally. WaitFor is a private Stopwatch loop with a 5 second limit. The run tests probably already carry their own SimulatedGC helper with a boolean for the oven channel, and the editor test has yet another copy. I want to lift that helper into a shared internal SimulatedGC that takes the simulation, a connect flag and an optional Action<Configuration>, and disposes by disconnecting only if it connected and then calling Exit.

Run then becomes a using block: with a change it constructs without connecting and asserts that gc.Driver.Connect throws; otherwise it constructs connected and hands gc.DDK to check. WaitFor delegates to a shared static version, keeping 5 seconds here. A few things shift: without a change the configuration text goes to the driver untouched rather than round-tripped, and connecting also calls DDK.SetConnected(true) and waits up to 10 seconds for 430GC.RunState to read "Ready". I need to check that the checks in this class still hold after that wait. The run tests swap their oven-channel flag for passing EnableOvenTemperatureChannel as the change, and the editor test uses the helper unconnected. The existing tests should keep passing unchanged, proving the helper matches the earlier setups.